A user whose rights on a master screen deny modification can still change the record's status from the view screen. They can cancel a record even when deletion is not allowed, and they can unlock a cancelled record even when modification is not allowed. Cancel and unlock should respect the same user rights as the other edit actions, so that restricted users cannot change a record's cancelled state.

In the base form, `unlock()` and `cancel()` check only that `entry == EntryEnum.View` and then call `setStatus("Cancelled", ...)`, so the rights check never runs for them. Modify is already blocked by rights and shows "Modification Restricted", which is why the gap stands out. I'll put the existing `allowed(...)` check in front of `setStatus`. Cancelling is really a soft delete, so it goes under "AllowDelete". Unlocking makes a record editable again, so it goes under "AllowModify". I'm placing the check inside these base methods instead of in each derived screen so that every form inheriting them gets it. Because `&&` short-circuits, a denied right stops before any status write and before the success message. I'm assuming `allowed` shows its own restriction message, the way modify does, but I should confirm that.

For the test, I'll extend the existing consignment item rights case. It will clear both AllowModify and AllowDelete for ADMIN on #MCNITEM. Calling "cancel" should leave JOWAR1's Cancelled at 0. Then I'll force Cancelled = 1 directly in the database and call "unlock", and Cancelled should stay 1. The finally block has to restore both rights, otherwise later tests will inherit the restriction.